The provisional buffer set-up in the Aurora protocol constructor breaks when the BufferManager constructor's parameter names change, because this call site relies on those names. It should keep building and still start with the provisional 1600 sizes until the instrument reports real ones.

Right now the Aurora protocol constructor builds its BufferManager with named arguments, bufferSize: 1600 and maxFwBufferSize: 1600, followed by the transport's OutgoingOverhead and IngoingOverhead given by position. The comment above the call explains that these sizes are provisional and that InitializeCommunicationParametersAsync replaces them later. The BufferManager constructor is probably being reshaped elsewhere, with its first two parameters renamed, so a call that names them no longer matches. I could switch to whatever the new names are, but passing the values by position removes the dependence on parameter names entirely. The comment already says what the numbers mean, so little readability is lost.

The risk with positional arguments is order. The two sizes are both 1600, so their order makes no difference here. The overheads must stay outgoing first, then ingoing, and I need to check that the constructor still expects them in that order. Other callers that use named arguments for BufferManager also need a look. A test should pin down that a newly constructed protocol reports 1600 for both buffer sizes and the transport's overheads before initialization. It should also check that initialization still overwrites the sizes.